In the daily cash sale's row edit dialog, changing the quantity repeatedly makes the amount drift. Each step starts from the previous step's rounded price instead of the row's own price. Three presses of the add button on 3 at 2.667 (8) should give 6 for 16, not 17.

Today txtTedad1_TextChanged sets the amount to txtQimat.TextDouble times the new quantity, rounded to a whole number by Convert.ToInt64. It then writes a recomputed price, amount divided by quantity to 3 decimals, back into txtQimat. The next quantity change multiplies by that rounded price, so the rounding from each step feeds into the next and the error grows. The fix is to take the price from the row's own stored article, (_ReturnRow.Tag as axFaktorArticle).Gimat, which the handler does not overwrite. I would rather not stop recomputing txtQimat, because the displayed per-unit price derived from the whole amount is still useful. The NaN guard for quantity 0 stays as it is.

This assumes the row's Tag always holds an axFaktorArticle while the dialog is open. That probably holds, but the dialog's other entry points still need a look. A test should open the dialog on a row of 3 at 2.667 with amount 8 and call btnEzafe_Click three times, then btnOk_Click. It should assert quantity 6 and amount 16, not 17.